When dialog 3 in DialogSTSP01 closes after its last line, the game still thinks a dialog is open. Pause handling stays in dialog mode afterward. Closing dialog 3 should end dialog state the same way closing dialogs 1 and 2 already does, so play resumes normally.

The closing branch for whichDialog 3 runs at dialogIndex 9 once hasClicked is set. It clears guiDialogText and plays the "BotteOut" and "SelaOut" animations. It also sets closeAll, sets levelManager.dialogEnd to 3 and resets hasClicked. It never clears pausable.inDialog, and the comment there says so outright: unlike dialogs 1 and 2, this close leaves the flag set. Whatever reads inDialog probably goes on treating the game as mid-dialog after dialog 3 ends. I'll check how the other two closes handle it before matching them.

The fix is to set pausable.inDialog to false in this branch, next to the other state resets, and rewrite the comment to say it now matches dialogs 1 and 2. I'm keeping the change local rather than clearing the flag somewhere central like the closeAll path, because the other dialogs already clear it in their own branches. A test should finish dialog 3 and check that inDialog is false and dialogEnd is 3.